When a patient is read back from the PK pharmacy system, only one of their allergies comes through, even if they have several on file. The lookup should return every allergy for the patient, because a partial allergy list on a prescription fill is misleading.

In GetPkPatientById the query joins allergies, so a patient with several allergies comes back as several rows. The read loop builds a fresh RxFillTransaction for each row and assigns it to ret. Each row overwrites the last, so only the final row's PatAllergies survives. The current test hides this. Its Assert.Contains checks that the single returned value is either "PENICILLIN" or "SULFA", so it passes while one allergy is dropped.

My plan is to collect every row into a list and still return the last row for the other fields. I then set its PatAllergies to the merged value from GetPatientAllergies(lst). Doing the merge in SQL would mean reworking the join and grouping. Reusing that helper should keep the format consistent, though I still need to check how it joins values and handles an empty list. The no-row case still throws the existing "Patient ID provided is invalid" exception before any merge happens. The tests should pin the exact string "PENICILLIN; SULFA". They should also check that a newly saved patient with no allergies reads back as "NO KNOWN ALLERGIES".